The breadcrumb variable in StartScrape is named `l`. It records how far the method got before an exception. In Browser_DOMContentLoaded the same idea is called `logLevel`, which wrongly suggests a severity. Both are hard to read, and the two names don't match. Please use one clear, shared name that says the value marks the step reached. The logged output should stay exactly the same.

In StartScrape, an int named `l` starts at 0 and is set to 1 through 6 at milestones. These come after the SaveToList check, after disabling BtnProses, after filling Session from the form controls, and around saving the session before Browser.InitDriver. The catch block logs it with String.Format("{0}{1}", l, ex.Message) to the "debug" channel. Browser_DOMContentLoaded uses the same pattern with a variable called `logLevel`. That name misleads, because the number is a progress marker, not a log severity. The single letter `l` is also easy to misread as the digit 1. I'm renaming both to `step` so the two handlers read alike and the meaning is obvious.

This is a pure local rename. The values assigned, the points where they change, and the format strings passed to AddLog all stay identical, so log output doesn't change. I considered replacing the counter with a stack trace or named checkpoints. I'm leaving that for later because it would change what lands in the logs. Each variable is local to its method, so no other code depends on the names. The main check is to rebuild and confirm every assignment and the catch reference use the new name. A test, if any, would only confirm that the logged message for a forced failure is unchanged.